The change-type values passed with data-model change events are inconsistent. The same idea, "this change is being applied", appears under different names in different places, and the defaults on the change notifier use yet another name. Handlers that need to tell an applied change from an undone one, or from a change where the distinction does not matter, cannot rely on one vocabulary. Please settle on one small, clear set of change types and use it everywhere events are raised or checked, without changing behaviour.

In this file, the handlers that mirror reference changes into the animation data insert or remove the animation counterpart. They then raise ReferenceAdded or ReferenceRemoved with ChangeType.Normal. The reorder handler checks for ChangeType.Undone so that it can step animationBelow one place further when a move to Below is undone. Elsewhere, the insert-reference command passes ChangeType.Do, even on undo. The notifier's Raise methods default to ChangeType.Structural. So "Normal", "Do", "Undone" and "Structural" all coexist, and the names overlap in meaning. That is the real problem.

I am collapsing them into Apply, Undo and NotApplicable. Normal and Do both become Apply, Undone becomes Undo, and Structural, as a default, becomes NotApplicable. In this file that means the mirrored added and removed events carry ChangeType.Apply. The Below-reorder check compares against ChangeType.Undo. The meaning of each call stays the same. I could add aliases instead of renaming, but that would keep the confusion alive.

The Types.Enums import here probably becomes unnecessary once the references are updated, so I drop it. That needs a compile to confirm. The riskiest spot is the reorder branch. If the undo comparison silently stopped matching, undoing a move to Below would place the animation item in the wrong position. A test should undo a Below move where the drop target is last, and check that animationBelow ends up null and the order matches the model list. A second test should assert that the mirrored add and remove events report Apply.